The API enums are inconsistent. Invoice type, transaction type and payment type values are written in mixed styles, such as NORMAL next to REGULAR, SALE next to INVOICE, and Proform and Banknote. Client, printer and report code disagree on names. The enum members need one consistent naming so everything compiles and reads the same everywhere.

The client page decides whether an invoice is a sale pro forma or a sale training invoice. It checks InvoiceType.Proform together with TransactionType.Sale. It also seeds a default payment row with PaymentType.Banknote. The enum members are being renamed to a single PascalCase set: ProForma, Normal, Advance, Copy, Training for invoice type; Sale and Refund for transaction type; Cash for payment type. Because of that, these references no longer resolve. The printer and report code already move to the same names. This page needs to follow, using ProForma in the condition and Cash for the default payment. A local alias would just keep the split naming alive.

The default payment is meant to be cash, so Cash is the matching member and the behaviour stays the same. Other pages and services probably still use the old member names and need a look too. A test should check that each enum value the UI lists has exactly one distinct display text. It should also pin Cash to "Gotovina", because the payment report seeds one row per payment type and fails on a repeated text.